The explore test still fires the story panel's "ShowStoryDetail" event itself after tapping Start, so it passes without checking that the game shows the story's first page on its own. The test should drive only real taps and waits, so a broken story start gets caught.

Right now the explore test taps Button_Start on Story_Panel and then calls Kit.Press on "ShowStoryDetail", which pushes the FSM forward by hand. That hides the very thing a player depends on: that once the story has faded in, it moves to its detail on its own. The collection and tutorial tests are being reworked the same way, dropping manual presses in favour of taps and waits. So here I stop pressing and instead wait up to 10 seconds for Object_Story_Panel/Object_Story_Talk to hold some text.

I could wait on the FSM state, the way the collection test used to wait for "start_story". But that checks an internal state name, not what the player sees. The label text is the visible result. This test is about the reward story and then the illustration, not the story's wording, so any non-empty text will do. The skip, finish and "Illustration 1" checks after it stay as they are.